Timo pullback entries are gated the same way in the afternoon as at midday. A pullback that retraces at least half the move is bought even late in the day. Afternoon entries should be limited to the bigger pullbacks (VWAP and support levels), while midday behaviour stays unchanged.

Today `ClockAllows` returns true right away when the read's `Level` is `Vwap` or `Support`. Otherwise it falls through to the retrace rule: `Retrace.GetValueOrDefault() >= 0.5`, where a missing retrace counts as 0 and fails. The `clock` argument plays no part in that final branch, so an afternoon `Retrace` read of 0.6 is accepted just like a midday one. Earlier checks in the method can return false before this point. I only need the final branch to depend on the clock. I'll add an early `return false` for `TimoPlay.Clock.Afternoon` after the VWAP/support check, and reword the comment so it says the half-retrace rule applies at midday.

The test should fix the boundary at both ends. A `Retrace`-level read with `Retrace` 0.6 and lane `Pullback` passes at `Midday` and fails at `Afternoon`. A `Vwap`-level read with no retrace still passes in the `Afternoon`. That last case shows the big levels are unaffected and do not depend on the retrace value.